When a GMod map in the content folder is damaged, for example with its static-prop lump cut short, the import can fail part-way. The BSP meshes are already built before reading the props fails. Landing on 87-Fazbear should then give exactly the built-in pizzeria, as if no map were present. That means the same roam, kitchen and spawn points, the same meshes and the same ship landing spot, with nothing left over from the half-imported map. It should also log that the import failed. A broken file must not leave a mixed or broken level.

A map that throws during import is the risky case. The meshes and GameObjects from the BSP lumps exist by the time the props lump fails, so a simple catch that falls back to the built-in layout could leave a "GMod Map" object in the scene. It could also leave stray meshes under the pizzeria root, or map-derived points in RoamPoints, KitchenPoints or Spawns. The builder probably needs to clean up whatever the map import created, or build into a container it can throw away, before building the built-in pizzeria. It should log "GMod map import failed, using the built-in pizzeria", and FromMap must stay false.

Comparing only "did it fall back" is too weak. I want the fallback to match the no-map build exactly, including the random parts. So the test seeds Random with InitState(7) before each landing. It lands once with no map and once with a map whose bytes are cut by 200 at the end. The static-prop lump sits in those last bytes, so the cut makes the import fail there rather than up front. The test then compares the two landings field by field: roam, kitchen, spawn positions, the sorted mesh names with vertex counts, and the ItemShipLandingPosition. If the import consumes random numbers before it throws, the seeded results will differ. That is a real catch, so the fallback may need to reseed or the import must not use the global Random.

The test file gets a fresh map name each run ("broken" plus a counter), so no cached import from an earlier test masks the failure. It also uses a scoped content folder that is removed afterwards.